In Rubasoldi the grappling hooks misbehave. A hook never remembers a coin the CPU has grabbed, so the CPU's per-difficulty hook limit is not enforced. Placing a hook at a finger or paw position does nothing. Hooks also stop drawing according to the old pause flag rather than when the match is won. Hooks should track both human and CPU touches, follow the positions they are given, and freeze only after a win.

In the overload that receives a CPU touch, the hook checks whether the touch's parent is a Trascinabile. It then clears toccoAssociato and recolours itself, but it never stores the touch in toccoCPUAssociato. The controller finds hooks through that field, so RimuoviTocco for a CPU touch and the count of busy CPU hooks cannot work. I'll store the parameter there. SetPosizioni has an empty body, so I'll make it move dito and zampa to the given positions. Update is gated on GameManager's inPausa. The controller now stops on its own vinto flag, so the hook should check Controller.Instance.vinto. That way the line stops updating exactly when a win is declared.

I'll also mark toccoAssociato as NonSerialized. If Unity serializes it, the field may not start out null, and a hook could then look busy when it is not. That last point is probably true, but it depends on how Tocco is declared.

Tests should pin down a few things. With Facile difficulty, at most one hook holds a CPU touch in any frame. Blue should still score. Red should reach ten points and win.